The spreadsheet command classes, including the conditional-formatting icon set, remove and cell style commands and the chart insert commands, live in the DevExpress.SyvoRia namespace and refer to their menu captions and descriptions through SyvoRiaStringId. The wanted namespace is DevExpress.XtraSpreadsheet, with the string id enum named XtraSpreadsheetStringId, so that code using these commands finds them under one consistent name. The rename has to cover every affected file at once, and menu captions, descriptions and command images must keep working exactly as they do today.

The conditional-formatting command file opens DevExpress.SyvoRia.Commands and declares overrides of MenuCaptionStringId and DescriptionStringId typed as Localization.SyvoRiaStringId. Those overrides return members such as MenuCmd_ConditionalFormattingIconSetSigns3 and the matching ...Description entries. Other names are written out in full, for example DevExpress.SyvoRia.Internal.SubstituteImageName on the remove group and DevExpress.SyvoRia.Commands.Internal.SpreadsheetCommandGroup as its base class. The chart files follow the same pattern in three styles: a using directive for DevExpress.SyvoRia.Localization, a partly qualified SyvoRia.Localization.SyvoRiaStringId, and fully qualified DevExpress.SyvoRia.Model.BarChartGrouping and similar types. What I want is the same code under DevExpress.XtraSpreadsheet, with the enum named XtraSpreadsheetStringId.

The work is mechanical, and the risk is doing only part of it. Many references are relative to the enclosing namespace. Localization.XtraSpreadsheetStringId and Model.IconSetType work only because the code sits inside DevExpress.XtraSpreadsheet.Commands, where the compiler walks up to DevExpress.XtraSpreadsheet and finds Localization and Model there. If one file moves and a sibling namespace does not, those relative names fail to resolve or bind to the wrong place. For that reason the namespace declaration, the using directives, the fully qualified attribute and base-class names and the enum type name all change together, in every command file, and the Localization, Model and Internal namespaces must end up under the same root.

A type alias or a thin forwarding layer that keeps SyvoRia alive beside XtraSpreadsheet looks tempting. It would leave two roots for the same types and make the relative Localization and Model lookups depend on which file you are in. A full rename is simpler and removes the ambiguity. The enum members keep their names (MenuCmd_... and ...Description), so only the type name changes, not the identifiers behind each caption.

Some things must not change, and a blanket text replace could break them. The ImageName strings such as "ConditionalFormattinsIconSetRating4" and "ConditionalFormattinsIconSetRedToBlack4" are matched as literal keys, and the doc comment says so. Their spelling and their mismatch with the class names must stay. The SubstituteImageName arguments like "ClearRules", "Area2" and "StackedCylinder" are also data, not namespace text. SpreadsheetCommandId values, IconSetType values, IconsCount and the bar-chart Grouping, BarDirection and Shape values all stay the same. The using directives for DevExpress.Office.Utils and DevExpress.Spreadsheet are a different root and are left alone.

Outside these command files, the declarations of the Localization enum, the Model types, Internal.SubstituteImageName and Commands.Internal.SpreadsheetCommandGroup must move to the new root in the same change, or nothing compiles. I still need to check whether anything looks types up by full name at runtime. Resource lookups, localizer resource names, serialization or reflection keyed on "DevExpress.SyvoRia..." would probably break quietly instead of failing the build. Project settings such as a root namespace or embedded resource names may need the same update.

A test should first confirm that the solution builds with no reference to SyvoRia left. Then, for a sample of commands (an icon set command, ConditionalFormattingRemoveCommandGroup, FormatCellStyleCommand and a chart insert command), it should check that MenuCaption and Description resolve to the same text as before and that ImageName and the substitute image name are unchanged. Finally it should check that each icon set command still reports the same IconSetType and IconsCount, and that SpreadsheetCommandId lookups still create the expected command types.